The log-on name lookup decides which users are inactive with its own bitmask enum, not the inactive flag that the user object defines. Two definitions of one bit can drift apart. The lookup should take the inactive bit from the user object, so active-only lookups keep skipping exactly the users marked inactive.

When allowInactiveUser is false, the query adds a COALESCE(USR_FLAG… clause and binds @userFlags. The value comes from (int)UserFlagFieldBitMask.USER_INACTIVE, a cast from a separate enum. Elsewhere in the user code the flags are read through CoreObject.User; the group test, for example, uses User.Type.Group. So the inactive bit here rests on a definition that nothing ties to the user object. I will take the value from CoreObject.User.FLAG_INACTIVE instead. The int parameter and the rule that it is added only with its clause stay as they are. I expect both constants hold the same bit, but I still need to confirm that, and to check for other places that use USER_INACTIVE.

This matters more now because the new three-argument ValidateLoginName calls the lookup once for active users and, only when that finds no one, again including inactive ones, and sets isActive from the first call. A test should create one user with the inactive flag set and one without. The lookup with allowInactiveUser false should find only the active one. With it true, both should be found, and isActive should come back false for the inactive user.